The VIP shop test only checks which VIP card is centred by reaching into the UICenterOnChild component directly. The host's screen dump can't show it, so a user at the command line can't see the centred card. The test should also exercise the nextBtn paging and check the centred card through what the screen shows.

Right now the test opens the shop, clicks VipToggle, waits half a second, then fetches the Grid's UICenterOnChild and asserts that centeredObject is named "3". That checks the state, but only through the component, not through anything a player or the command-line host can observe. The nextBtn arrow is never clicked, so paging is not covered. The host's show output lists labels, sprites and sliders. I'm extending it to print "centred" and the centred child's name (or "none") for each UICenterOnChild, so the centred card becomes visible text.

I'll grab the component right after opening the shop and click nextBtn. Then I assert the centred card is "2", since one step is all I can reason about without the toggle. After VipToggle and the wait, I check for "Grid centred 3" in lobby.Show of the Grid. That pins down that the toggle recentres on the player's current VIP card. The assertion matches the Grid's own line; a child with no centring component prints nothing extra.